Two play-through tests only fail on exceptions whose stack trace mentions a particular scene manager ("GameHomeSceneManager") or "Role". Any other exception thrown during the run goes unnoticed. Both tests should now require that the run raises no exceptions at all.

Today the home-scene test checks Host.Exceptions filtered to stack traces containing "GameHomeSceneManager". The role-selection test filters on "Role". That filtering was probably there to ignore noise from other parts of the game, but it also lets real failures through. An exception from a view or signal handler whose stack doesn't match the substring passes silently. For example, a fault when picking a doll under the Role scene's UI root that fires GameRoleUiSwitchButtonSignal would still be caught, because that name contains "Role". The fixes elsewhere probably remove the stray exceptions that made the filter convenient.

I'm dropping the filters so both tests assert Host.Exceptions is empty. I'm not widening the substrings, because any list of names will leave something out. The other assertions stay as they are: scene "Map" is logged, the avatar PNG exists, and the character type is Bella. The risk is that an unrelated exception somewhere else now fails these tests. That is intended, but I need to confirm the current run is actually clean.